On the bill-of-exchange screen, the credit line written into the description ("…DOCUMENTARY CREDIT NO <lc no> DATED: … ISSUED BY …") carries the bill-of-exchange date, not the date of the letter of credit. The printed bill therefore cites the credit under the wrong date. The DATED part should show the date picked for the LC. This applies whether the user leaves the LC-number box or the amount box.

Two handlers build the credit line, and both use dtp_boe_date.Text after DATED:. The first checks that txt_boe_lcno is non-empty, writes the line in mixed case, and then pads it with a run of spaces. The second writes it in capitals and separates it with two Environment.NewLine. A comment above the first handler says the use of the bill-of-exchange picker is intended. That is the mistake: a documentary credit has its own issue date, and the form already has dtp_boe_lc_Date for it. I am changing only the date source in both handlers to dtp_boe_lc_Date.Text and dropping that comment. I am leaving the separators, the casing and the bank-name lookup as they are, so the fix stays narrow.

The test should give the LC picker a date that differs from today, because the bill-of-exchange date defaults to today. It should enter an LC number, raise LostFocus on txt_boe_lcno, and check that the description contains "CREDIT NO LC-77 DATED: " followed by the LC picker's text. It should then raise LostFocus on the amount box and check the same thing. Because this now saves a real LC number, the printed report probably changes to the with-LC layout, and the existing test that printed boe_lcno "0" needs updating.